When I add a tracking data view with its button while the footage has more than one tracked object type, the new view shows no type until I pick one. After I pick a type, its chart never shows the current-image marker line, so I can't see which image is displayed on the graph. The line should appear once a type is picked, just as it does in other views.

Right now the refresh code calls InitializeChart again only when chart_control.Diagram is null. A chart only gets its XYDiagram when its first series arrives. For a view that starts with no type selected, the diagram probably does not exist when the chart is first set up, so m_clCurrentImage has no axis to go on. Once a type is picked and a series creates the diagram, the null check no longer passes, so InitializeChart never runs again and the line never reaches AxisX.ConstantLines. Going the other way and calling InitializeChart on every refresh would not work either, because it adds the constant line each time it runs and the lines would pile up.

My plan has two parts. First, make the add inside InitializeChart idempotent by adding the line only when AxisX.ConstantLines does not already contain it. Second, change the refresh condition: cast the diagram, and call InitializeChart only when the diagram exists but does not yet hold m_clCurrentImage. Together these make the line appear exactly once, however many refreshes happen.

A test should cover the full path. It adds a view through m_tsbtnAddTrackingDataView with two tracked types present and checks that nothing is selected at first. It then picks TrackingMarker and asserts that the line is in AxisX.ConstantLines. Finally, after SkipToBegin, it checks that the line becomes visible at an axis value of 0.